Select All misbehaves when some files are already ticked, for example after Unselect All followed by ticking a file by hand. The conversion list then no longer matches the ticked files. A run should save each ticked file exactly once, with no error box, even after the folder is reopened.

Today `btnSelectAll_Click` empties `lbxFiles` and then walks `lbxSelectFiles`, selecting each entry. It never clears the existing ticks first. Files that were already ticked are probably not re-added to `lbxFiles` when they are set again, because their state does not change. The list that drives the conversion then drifts from what the user sees, and that can lead to an error box. The cleanest fix is for Select All to start from a clean state by calling `btnUnSelectAll_Click`, which unticks everything, and then tick all entries. I'm not duplicating that logic. In `btnUnSelectAll_Click` I clear `lbxFiles` before the untick loop rather than after it, so Select All always rebuilds the list from empty. Reopening the folder refills the file list, so I call `SetStatus()` there to keep the status in step with the new list.

The test should reopen the folder and convert two ticked files. It should then run Unselect All, tick one file, run Select All and convert again with a suffix. It should assert that exactly `a_s.BMP`, `b_s.BMP` and `c_s.BMP` appear, and that no dialog other than the folder picker opened.